The modules that create and upgrade tables name the database provider inconsistently, using Access2000, Jet, Oledb, OleDb and SqlClient for what is really just Access or SQL Server. Every module should branch on the same two provider names, Access and SqlServer. Today it is easy for a schema branch to test the wrong member and silently create nothing.

In this BaseRecord code, the table-creation routine and the cName widening upgrade each switch on DataBase.Provider. They compare it against DataProvider.Access2000 for the Access DDL (autoincrement, text(n)) and against DataProvider.SqlClient for the SQL Server DDL (IDENTITY, nvarchar with Chinese_PRC_CI_AS collation). Other modules use Jet, Oledb or OleDb for the same Access branch, and at least one Step module already uses Access. Because a provider value that matches no case falls through with no error, a mismatched member name means the table is quietly never created. Settling on exactly two members, Access and SqlServer, removes that trap. I am renaming at the call sites and not adding aliases to the enum, since aliases would keep the ambiguity alive.

The SQL text in each branch stays exactly the same. Only the case labels change. Every module that still references the old members has to move at the same time, or it will fail to compile once they are gone. That includes ComputationUnit, Orders, both Upgrade classes and any others a search turns up. Comments that still mention Jet or SqlClient deserve a look too. A test should run the BaseRecord creation and the cName upgrade under each provider and check that the table and the column width match the expected dialect.